When a sector has no residential, services or offices area, the sector ring chart still tries to draw its three coloured slices from percentages computed by dividing by a zero total. It should show only the neutral grey ring, so that empty sectors display cleanly instead of producing broken wedges.

Right now the method divides each area by totalSectorArea to get residentialPercent, servicesPercent and officesPercent, then always calls DrawSlice three times. When the total is zero these are double divisions, so the percents come out as NaN or infinity rather than throwing. Those values then flow into the slice geometry, which probably gives garbage or invisible wedges. Initialize already sets up a grey ring, so the correct picture for an empty sector is simply to draw no slices.

I'll wrap the three DrawSlice calls in a check that totalSectorArea is not zero. The percent calculations can stay where they are, since their NaN results are never used. DrawBoundaries stays outside the guard because it has to run after any slices, and it is still needed to give the ring shape. A test should render a sector whose three areas are all zero and check that no slices are drawn and that the boundaries still are.